Modal dialogs opened from the main form, namely the report viewer, the preset-load dialog and the preset-save dialog, are shown with ShowDialog and then never disposed. Each time one of them is opened and closed, its window handle and resources stay alive until finalization. These dialogs should be released as soon as the user closes them, so that repeated use does not build up leaked resources.

When a form is shown with ShowDialog, closing it only hides it. It is not disposed, so the caller owns the dispose. Right now the report path does `new ReportViewerForm(...).ShowDialog()` and drops the reference. SavePreset creates `dlg`, shows it, maybe calls SwSettingsSave, and returns without disposing. The load path handles `presetLoad` the same way, ending after the result branch that calls InitPlot(true) and sets SetMeasFlag. Every open therefore leaks a form and its handles.

For the report I can wrap the construction in a using block, because nothing reads the form after ShowDialog. For the two preset dialogs I only need a Dispose call at the end of each method. I still have to check that nothing in the load branch returns early before that call, or the dispose would be skipped. I also need to confirm that PresetName is read before disposal; it is, inside the OK branch. If SwSettingsSave or InitPlot can throw, the dialog is not disposed on that path, which a try/finally or using would cover. A test should open and close each dialog many times and check that the handle count does not keep growing.